The HUD arrows toward the pizza shop, the lit house and the gas station often point the wrong way. Their vertical offset is measured from the wrong screen reference, so the tilt is off whenever the frame is not square. The gas station also keeps taking a dollar per tick after the tank is full, so a parked car drains cash for nothing. I want every arrow to aim at its target and fuel buying to stop at a full tank. The job tests should check the arrow directions and the no-charge-when-full rule, not only that the arrows exist.

Today the job tests only check presence. The pickup test checks that Pizza_Arrow is active. The delivery test checks that the house arrow is active in the hierarchy. The fuel test only checks that Gas_Arrow(Clone) exists after two frames of Z. None of them looks at rotation, so the real bug slipped through. PizzaArrow, FuelArrow and PizzaDeliveryDetection all subtract lrXMod from the y coordinate where they should subtract lrYMod. On the other side, GasDetectionScript charges whenever the car is nearly still and holds more than $1. It never looks at Fuel against MaxFuel.

I'll fix the y offset in all three arrow scripts. GasDetectionScript will refuse to sell when the tank is full. I'll also make it return early when the collider lacks two parent levels, rather than throw. For the tests I want the expected angle worked out on its own, not read back from the same script code. A helper in Play can rebuild the target spot by pushing the arrow's local position back outward along its own direction by the pull distance. It then takes atan2 from (lrXMod, lrYMod) and normalises the result into 0 to 360. The pizza and house arrows subtract 90 degrees, so their expected value is that angle plus 270, mod 360. The fuel arrow has no such offset, and its rotation sits on the Gas_Arrow_Direction child. The pull values (96 and 48) are probably the insets each arrow uses; I should confirm them against the arrow scripts. I'll compare to one decimal place. Angles near 0 or 360 could still wrap badly, which is worth watching. The fuel test needs one more frame before reading, so the arrow has been placed.

For the full-tank rule, the fuel test fills to MaxFuel, records Cash and Game_GallonsBought, enters the station again, and asserts both are unchanged. RuleTests also needs updating, since its long stop would now run into the new cap. Setting Cash to 2 there holds the purchase to one dollar, and the expected fuel changes from 100 to 52.